The commands still read their configuration from the registry under the "RALVIVAN" application name. Settings such as the room-info text height should instead come from the "SOLNETAPI" key, so that each user's configured values take effect again and stay consistent across commands.

Right now cQa401 takes its text height from GetSetting("RALVIVAN", "Config", "RoomInfo_TextHeight", "100") and passes it through CDbl before anything is drawn. If the configuration is kept under "SOLNETAPI", which is probably where the rest of the add-in now stores it, this read never finds a value. The command then always falls back to 100 and ignores what the user set. The same stale application name appears in cQa22, cQa433, cQa23, Rectangle, cCmd_WriteRoomInfoText, the RalriLia variable lookup, frmAnalyze and the "Config" reads in frmQAToolBase. I change them all together so no command is left reading a different key from its neighbours.

In the registry reads I only switch the application name. The section, the key and the default stay as they are. I considered reading "SOLNETAPI" first and falling back to "RALVIVAN", but that keeps two sources alive and leaves it unclear which one wins. The cost is that values stored only under the old name are no longer picked up. CDbl still throws on a non-numeric value, as before.

Some things still need a look. I need to check whether any SaveSetting or options form still writes under "RALVIVAN". frmQAToolBase also still reads "SelectAuto" under "RALVIVAN" with Me.Name as the section, and I need to decide about that read too. A test should store a height under SOLNETAPI\Config\RoomInfo_TextHeight and confirm cQa401 uses it, and confirm that 100 is used when the key is absent.